The rule test for stepping and pushing runs over a single generated maze. It only checks that five broad categories of section appear, judged by the first character of each kind. One random layout may not contain every section kind, so some kinds may never have their step, block and push rules checked, and which ones are missed depends on the random state. The test should check these rules against all twenty section kinds, not just one of each category, in a way that gives the same result on every run.

Right now the test calls Example.Play("Space") once. It then visits every cell except the target and records Kind(SectionAt(x, z)) for each one. For all four facings it places the player, checks that "controller_forward" is drawn exactly when CanStep allows the step, and checks that "controller_push" is drawn on movable lines that point into the maze. Then it presses the down arrow and checks where the player ends up. The final assertion only needs five distinct first characters among the kinds, so several kinds can be missing and the test still passes.

The cause is that the layout comes from random generation, and one board is too small a sample to hold every kind. I could build a hand-made layout, but the test is meant to run through the real scene-building path. So I will seed UnityEngine.Random with 0, 1, 2 and so on, and call Example.BuildScene() and then Play("Space") for each seed. Fixed seeds keep the test reproducible. The loop stops once a board leaves kinds holding 20 entries, or after 10 seeds, so the test costs no more boards than it needs.

The body that visits cells and facings stays the same. It now sits inside the loop over seeds, and kinds, steps and blocked add up across all boards. The final assertion changes to require exactly 20 distinct kinds, plus at least one step and one block. I take 20 to be the full set of kinds, but that still needs a check against how Kind is defined. If ten seeds never produce every kind, the test should fail loudly rather than pass quietly. That is the point of the change.

One edge case is the target cell. It moves with each layout, so Indices(Target) has to be read again after each rebuild. Since that check sits inside the cell loop, it already is. I should also confirm that calling BuildScene again really replaces the old board and does not stack a new one on top of it. If it stacked, SectionAt could return stale sections.